Packets that define no key fields are handled as if every record had the same empty key. Storing several records of such a packet makes them collide with one another. A keyless packet should match records on the fields they carry, so distinct records stay distinct and repeated ones are merged.

Today KeysOf in DBDataExchange only gathers fields marked Key. For a packet with no key fields, for example the B#00 definition with Line1Text and Size, it returns an empty collection. Any comparison built on it, such as SameKeys, is then vacuously true, so every record looks like the same row. I want the fallback to live in KeysOf itself, so every caller benefits at once. When no field is a key, it should use all the packet's fields that the row actually contains. I'd rather not invent a surrogate key or special-case callers. Limiting to fields present in the row matters. A missing field would otherwise default and could falsely match or mismatch.

That also means two rows can yield different key sets. So SameKeys must check ContainsKey before calling Get(...).Value, or it may dereference null. A test should put three B#00 records, two of them identical, and expect two rows. Keyed packets like H#00 must keep behaving as before.